Two placement helpers in the Utils class use local variable names that are hard to read. FindNearestPlaneIntersectionPoint keeps its failure result in a local called infoF, and GetAttachSurfaceAtCursor builds its result in a local called @out, which needs a verbatim-identifier escape because "out" is a C# keyword. Both names hide what the value is and make the early returns harder to follow. Give these locals names that say what they hold. Both methods must behave exactly as they do now, and their signatures must not change.

FindNearestPlaneIntersectionPoint creates one PlacementInfo with valid = false at the start and returns it from every early exit. There are four such exits: the obstructing-normal lookup fails, the dot product of the two normals is above 0, the cross product's squared magnitude is below 1e-8, and the absolute value of the determinant is below 1e-8. The local is called infoF. The trailing F presumably means "false", but a reader has to guess that. I will name it invalid. Each return then reads as returning an invalid placement, which is what it does.

GetAttachSurfaceAtCursor creates a default PlacementInfo called @out. It returns that value unchanged when no hit has a provider, when the hit is farther than maxDist, or when the provider lookup gives null. Otherwise it fills in normal, position, valid and placeTypes. The @ escape exists only to use a keyword as a name, and the name says nothing about the value. I will call it info, which matches the info parameter used elsewhere in this class.

I considered removing the local in FindNearestPlaneIntersectionPoint and returning a fresh invalid PlacementInfo at each exit. PlacementInfo looks like a value type because its fields are set directly, so that would probably behave the same. Still, it adds repetition and changes more than the names. I also considered a shared static invalid value, but that is out of scope. I will keep the structure as it is and change only the names. In FindNearestPlaneIntersectionPoint, the new name invalid must not clash with anything already in scope. The method already has a parameter called info, which is why I am not reusing that name there. In GetAttachSurfaceAtCursor, the new name info must not clash with any other local or parameter. I will check both before compiling.

Both variables are method locals, so callers and other files are not affected. Nothing else in the project should need to change, although a quick search for infoF is cheap and confirms it. Since this is a pure rename, no new test is needed. Any existing tests should still pass. If tests exist for these helpers, they should confirm two things. First, each early-exit path in FindNearestPlaneIntersectionPoint, such as parallel normals or a positive dot product, still returns valid = false. Second, GetAttachSurfaceAtCursor still returns a default, invalid result beyond maxDist, and a populated result when a provider is hit.